Free agency signing has no test coverage. A free agent with several offers should sign the best offer its team can legally make, and a team already over the hard cap should be refused. If either rule regresses, agents could land on teams with worse deals or on over-cap teams, and nothing would catch it. A focused test should lock this behaviour down.

Free agency runs through Athlete.ContractOffer, which collects offers, and League.AnswerContractOffers, which resolves them. Team validity is checked by league.Verification.CheckContractOfferIsTeamValid. I want one scenario that uses all three. I build a league with three teams. One, made with 20,000,000 contracts, is over the hard cap. I add a UFA-team player with no contract and price offers from his GetAskContract salary. The low team offers the ask for one year. The high team offers one and a half times the ask for two years. The over-cap team offers double, the largest sum, so picking by money alone would send him there.

The test first asserts that the verifier refuses the over-cap offer and accepts the high one. That shows the refusal comes from the cap rule and not from some side effect. After AnswerContractOffers, the agent's Contract must be the same object as the best offer, he must be in high.Players, and his Offers list must be empty, so no offers linger. The test takes LeagueFixture.Lock like the others because the fixture probably shares state. I still need to confirm how AnswerContractOffers ranks offers, so that the 3/2 offer really beats the one-year ask.